The check that a lower score in a later round keeps the best score and does not replay the high-score sound lives as a standalone rule test that rebuilds its own high-score setup. It belongs in the job play-through, as the next round after a new best is set.

The job test in JobTests already plays a round to a score of 20 and asserts that the best score text reads "20", that PlayerPrefs holds 20 under "BestScore" and that the highScore clip was played. Separately, ALowerScoreKeepsTheBestScoreWithoutTheHighScoreSound in RuleTests starts from JobTests.Playing(), fills twice, zeroes CoinManager.Instance.coins, loses, then plays a second round scoring 10. That duplicates the first round's setup. It also asserts right after the loss, so anything the game does a little later is never checked.

I'll continue the existing job test instead. After the 20-point round I press at 540 960, fill once and hit BottomWall. Then I wait 3.1 so delayed end-of-round work has probably run before I assert. I expect current score "10", best score still "20", the stored best still 20, and exactly one highScore one-shot. That pins down that a lower score neither overwrites the best nor plays the sound again. I then delete the old rule test, since this covers the same ground.